The batch save method in this WCF service misreports failures. When several items are saved in one transaction and one of them throws, the transaction can still be committed, because the commit decision ignores the exception. The caller also receives only the first result, so an earlier success hides the later error message. An empty result list makes the method crash with an index error. Wanted: a failure in any item rolls back the whole batch, the caller sees the error, and empty input gets a clear "missing input" result instead of a crash.

Today the method opens a transaction with clsDonnee.pvgDemarrerTransaction and calls pvgMiseajour once per item. In the finally block it calls pvgTerminerTransaction(!Retour.OR_BOOLEEN). That argument depends only on the flag from the last pvgMiseajour call that returned. If a later call throws, both catch blocks (SqlException and Exception) append an error entry, but they never touch Retour. So the transaction ends according to the earlier success and probably commits partial work. The return is clsSeriesOJ[0], so a success entry for the first item hides the error entry appended later, and an empty list throws.

I am adding a local failure flag that starts false and is set in both catch blocks. The finally block then passes vlpEchec || !Retour.OR_BOOLEEN. I could reset Retour.OR_BOOLEEN inside the catches instead, but Retour is the result object of the data call, and a separate flag states the intent directly without overwriting what pvgMiseajour reported. For the return value I take the last entry. Catch entries are always appended after any success entries, so the last entry is the error whenever one occurred, and the last item's result otherwise. If the list is empty I append one entry with code GNE0001, SL_RESULTAT "FALSE" and the message "Saisie obligatoire !!! Objets", then return it.

Tests should cover several items where a later one throws: the transaction must be ended with true and the exception message returned. They should also check that an all-success batch is ended with false and returns the last success entry, and that an empty result list returns the GNE0001 entry without throwing. I still need to check whether pvgTerminerTransaction(true) really means rollback.